In the PTZ coordinate conversion, the pan and tilt values sent to the camera are held in locals named `z` and `w`. This is confusing because `z` already means zoom there (`appPoint.z`). Those locals should carry names that say what they are, with no change in behaviour.

The method scales `xpos` and `ypos` by 3.6 into doubles `x` and `y`, truncates them toward zero into ints, and returns those with `zoomInverse`. That last value is 10000 divided by `appPoint.z`, after any zoom of zero or less is clamped to 1. The truncated pan and tilt values are called `z` and `w`. Right below them, `appPoint.z` is the zoom. Anyone reading the return tuple could easily think the first element is zoom-related. I'm renaming them `cameraX` and `cameraY` so they match the `x`/`y` they come from and show that they are camera-space values.

This is a local rename only. The tuple order, the casts, and the zoom clamp all stay the same, so callers that take the tuple by position are unaffected. The same cleanup is going into a few other files at the same time. A test here only needs to check that the outputs are unchanged, for example that negative inputs still truncate toward zero and that a zoom of 0 still gives 10000.